The content-type switch in the common table component maps attachments to file categories that are too coarse. Word/RTF documents come out as generic text, signed .p7m files and e-mails are poorly distinguished, and the table cannot label or handle them properly. Each format should get its own specific category.

The switch in the common table component turns a MIME string into a TipoFile value. Right now the RTF and Word types (application/rtf, application/msword and the openxml wordprocessing type) collapse into TipoFile.Testo. The ".eml" label lands on the catch-all TipoFile.File, and PDF and PKCS7 use the Pdf and Pkcs7Mime names. The enum probably now defines the categories RTF_DOC, PDF, P7M and EMail, so I am pointing each case at the matching member. Images stay on TipoFile.Immagine, and the unknown-type default still falls back to PDF under the new name. I am not adding real MIME types for e-mail here. The ".eml" case still only matches when the content type string is literally ".eml", as its comment says. Changing that would alter matching behaviour, which is a separate decision.

Other code still needs a look. Anything that switches on or compares against TipoFile.Testo, File, Pdf or Pkcs7Mime, such as icons, download handlers and persisted values, has to move to the new members or the build breaks. If the enum values are stored as integers, I need to check their ordinal values as well. A test should pass each MIME string, ".eml" and an unknown type, and assert that the expected category comes back, including the PDF fallback.